When a saved session is loaded, the serial port stored in it never appears in the port selector, so users have to pick the port again by hand every time. The same load code also no longer builds against the current settings and device data-type definitions. Loading a project should restore the saved port in the selector and apply the trigger settings as before.

The load routine assigns the saved PortName to tsComboSerialPorts.Name. That renames the control and leaves the visible selection empty, which is why the port is lost. The fix is to assign it to Text, the same way the auto-read interval is restored on the next line. The other load path has the identical Name assignment, so I fix it there too. I still need to check what the combo shows when the saved port is not currently in its list.

The build breaks because the settings now come from the XML-backed AWatcherPlusSettings.Settings class. TriggerSource is probably no longer an int, so I cast it to int when choosing the source index. The existing rule stays: 0 to 8 inclusive selects a source, and anything else leaves the selection alone. The data-type enum now uses names like UINT32, so the level-range call moves from UnsignedLongInt to UINT32. The trigger-send code needs the matching renames and a byte cast.

A test should load a file with a known PortName and check the combo's Text. It should also check that an out-of-range trigger source keeps the current selection.